When the card authentication check finishes, its completion step runs twice on many paths: once posted from inside the operation and once more as the operation's completed callback. When no interface device is found, that step does not run at all; only the type and speed selectors are re-enabled directly. Whatever else the completion step does is therefore doubled in some cases and skipped in others. The completion step should run exactly once after every outcome: success, any early failure, a thrown error, and a missing device. That way the form always ends in one consistent state.

The card authentication check locks `_cb_type` and `_cb_speed` and hands `done` to `PerformDeviceOperation` as its completed callback. The comment at the top says `done` runs after every exit, a thrown error included. Inside the operation body, though, nearly every early `return` also calls `this.BeginInvoke(done)`. That covers each failed command, bad answers and verification failures. The normal path posts it once more after the try/catch, along with the branch that marks `stiBox6` yellow. So on those paths `done` is queued by the body and then invoked again as `completed`, and it runs twice.

The missing-device case has the opposite problem. When `PerformDeviceOperation` finds no device, it reports the error and sets `_cb_type.Enabled = _cb_speed.Enabled = true` directly. Then it returns without calling `completed`. The selectors come back, but anything else the caller put in its completion action never runs. The helper also decides for every caller which controls to re-enable, which is not its job.

I want one owner for the completion step, and that owner is `PerformDeviceOperation`. It already promises to report any exception and close the device at the end. I could instead keep the `BeginInvoke(done)` calls and pass no completed callback. But then every new early return has to remember to post `done`, and a thrown exception skips it unless the catch also posts it. Relying on the helper covers every exit without a call at each return. So I drop every `this.BeginInvoke(done)` from the operation body, including the one after the try/catch. I also reword the comment to say `done` runs once.

In the helper, the no-device branch calls `completed()` instead of touching the selectors. It guards with a null check, since the parameter is an `Action` that a caller could leave null. That call happens synchronously in the caller's context. The caller already sets `_cb_type.Enabled` directly before the call, so it is probably on the UI thread. I'll update the summary to say `completed` runs last on the UI thread, also when no device is found.

Removing the hard-coded re-enable changes the behaviour for other callers of `PerformDeviceOperation`. Any caller that passes null, or a `completed` that does not re-enable the selectors, would now leave them locked when no device is present. I still need to go through the other call sites. I'll check that each one passes a completion action that restores its own controls. I'll also look for any that post their completion from inside the operation as well, which would double-run the same way this one did.

A test should count invocations of the completion action and assert exactly one per run. That should hold for the success path, each early-failure return, an exception thrown mid-operation, and the no-device case. After each run it should also assert that `_cb_type` and `_cb_speed` are enabled again. For the no-device case, the test should check that `completed` runs even though no splash or worker is started. It should also check that passing null `completed` there does not throw.